The queue agent-by-day report in the statistics screen shows an empty agent name column, while the plain queue agent report shows names correctly. The by-day report should show each agent's name too, so rows can be told apart by person.

In the statistics AutoMapper profile, QueueAgentByDayReportDTO maps to QueueAgentByDayReport with a bare CreateMap plus ReverseMap, so only matching member names carry over. The DTO probably carries the agent's name as Name, while the screen model exposes AgentName, so AgentName stays unset. The mapping just above it, for the agent report, already solves the same mismatch with ForMember(x => x.AgentName, opt => opt.MapFrom(x => x.Name)) followed by ReverseMap.

I follow that existing pattern rather than renaming the DTO or presentation property. That keeps the service contract and the grid bindings as they are and the profile consistent. With ReverseMap I expect the reverse path to fill Name from AgentName, but I should confirm that AutoMapper inverts this MapFrom expression. A test should map a by-day DTO with a Name and assert that AgentName is filled, and ideally that the mapper configuration validates.